In MsgInfo, the method that sizes the message bubble keeps the bubble height in a variable called `tmp`. The name hides what the value is, so the sizing rule is harder to read and check against the comment above it. I want the local renamed to say what it holds, with the sizing behaviour unchanged.

Right now the method forces a canvas update and reads `msgInfoBarRT.sizeDelta.y`. It adds 94 and stores the sum in `tmp`. If that sum is less than or equal to `msgInfoDefaultHeight`, it uses the default height instead. It then writes the result into the y of this object's RectTransform and keeps the current x. The logic is fine, but `tmp` tells a reader nothing, and the comment above is what explains the value. I'll rename the local to `height` in all five places it appears. I won't touch the arithmetic, the ternary or the sizeDelta assignment.

Using Mathf.Max would be a tempting swap. I'm leaving the ternary alone so this stays a rename with no change in behaviour. The variable is local to the method, so nothing outside it needs updating. Any existing test of the bubble size should still pass as it is. That means a 60-high bar still gives 154, or the default height if that is larger.